Three problems in the value/variable class. First, double values report a byte length of 4 when they should report 8. Second, ToString hides object.ToString, so callers that format through the base type do not get the formatted text. Third, enumeration values fail to display unless they are stored exactly as Int64. All three should behave correctly.

The length switch gives VALTYPE_DOUBLE an nLength of 4. That is the size of a single-precision float, not a double, and VALTYPE_INT64 right next to it already uses 8. Anything that sizes buffers or reads raw bytes from this length would truncate doubles, so the fix is simply 8. ToString is declared without override, so it only hides object.ToString. String interpolation, debugger display and anything holding the value as object would fall back to the type name. Marking it override fixes that without changing any call sites.

For enumerations, the code casts m_vValue with (Int64), which is an unboxing cast. That throws InvalidCastException if the stored box holds an Int32, UInt32 or any other integer type, and those types are plausible given the value-type switch. Convert.ToInt64 accepts any IConvertible integer, so GetCaptionByValue gets a long no matter how the value was boxed. A null value would become 0 instead of throwing. That is probably acceptable, but it should be checked.

Tests should pin down three things: the reported length for a double is 8, calling ToString through an object reference returns the formatted text, and an enumeration stored as a boxed Int32 gives its caption.